In the MFE wrapper control, the branch that tells the shell to navigate to the MFE fragment once the shell reports ready uses the placeholder-style names message2 and json2. This is hard to read. Give them descriptive names, with no change in behaviour.

When the shell signals it is ready to receive messages, this branch builds a ShellNavigateMfeMessage from _mfeFragment.Url. It serialises that with GetMessageJson, traces it along with _instanceId, and posts it through _webView.CoreWebView2.PostWebMessageAsJson. The locals are called message2 and json2. The suffix probably only avoids a clash with the incoming message parameter, and it says nothing about what the values are. I want to rename them to navigateMessage and navigateMessageJson so the intent is clear at a glance and the trace interpolation reads naturally.

This is a rename inside one block only. The message construction, the trace text and the posted JSON stay exactly as they are, and no other branch or file needs to change. I must update every use, including the interpolated trace string, and check the new names don't shadow anything else in the enclosing method. No new test is needed. Existing behaviour (the navigate message is posted once after the ready message) should still pass unchanged, and a compile is enough to confirm it.